Typing a zoom value into the zoom combo box that is not a whole number, such as "abc" or "12.5", throws an exception. Such entries should simply be ignored, with the current zoom left unchanged, while valid entries like "150 %" keep working.

Right now comboBoxEditZoom_EditValueChanged takes the edit value as a string, turns the '%' into a space and passes the result to Convert.ToInt32. That method tolerates the leading and trailing whitespace, so "150 %" becomes 150 and Zoom becomes 1.5. But the box is editable, and anything that is not a whole number throws a FormatException out of the event handler. The existing comment even says so. Surrounding the call with try/catch would work, but it uses exceptions for ordinary bad input.

I'll switch to int.TryParse with the same '%'-to-space substitution and set Zoom only when parsing succeeds. Anything else leaves Zoom unchanged. I'll update the comment to say invalid input is ignored. EditValue.ToString() would still throw if EditValue were null, which is outside this fix. A test should check that "150 %" gives 1.5, "100" gives 1.0, and that "abc" or "12.5" does not throw and leaves the previous Zoom in place.